The procedural texture code is hard to read. A generic local name hides what the mist texture variable holds, and the stroke-distance loop counts segments in a way that makes a plain array of segments look multi-dimensional. I want it to read clearly so later edits are safer, with every generated texture staying pixel-identical.

The mist builder fills a Color32 buffer, then creates a clamped, bilinear RGBA32 texture named "vm_mist", uploads the pixels and returns it. The local holding that texture is called t2, which says nothing about what it is, so I'll give it a plain texture name. Its settings, name and Apply call stay as they are. In the stroke glyph loop, segs is indexed as segs[s][0] and segs[s][1], so it is an array of per-segment endpoint arrays, a jagged array, not a rectangular one. Calling GetLength(0) on it hints at a 2D array and sends a reader to check the declaration. For a one-dimensional outer array, Length gives the same count, so switching to it changes nothing at runtime.

None of this should change behaviour. I'm only renaming locals, swapping one equivalent length call and iterating a string directly instead of through ToCharArray, and the other texture and localization helpers get the same kind of renames. A good check is to generate the mist and stroke textures before and after and compare the pixel arrays byte for byte. The "vm_mist" name should also stay unchanged.